Password verification is written out twice, once in the JWT login in the auth business layer and once in the web login controller. Both must stay in step whenever the rule changes. I'd like one shared place that decides whether a username and password match, used by both logins.

Right now both the auth Bll method and the controller's Index action look up the user by name. Each then fetches the logon record via GetByAccount when the user exists. Each rejects when the record is missing, the password is null, or the stored hash differs from the one derived from the input and the record's SecretKey. The logic is identical but copied, so a change to the hashing or the null handling would have to be made twice. Both files also import the security utilities only for this.

I'll move the check into SysUserLogOnLogic as CheckPassword(user, password). It returns the logon record on a match and null otherwise. The auth code still needs the record afterward, and the controller only tests for null. It takes the SysUser rather than a username because both callers already load the user. The null-user, missing-record and null-password cases keep the same behaviour and stay inside the method. The security using moves into the logic file, and both callers drop it. A test should cover a null user, a missing logon record, a null password, a wrong password, and a correct one returning the record.